The compass strip keeps showing even after the user switches the heading setting to "GPS heading". It should appear only while "Compass heading" is chosen and be hidden under "GPS heading". The strip should obey the setting rather than always showing.

Right now the compass fragment forces _isEnabled to true, both at creation and in HeadingCompassSettingChanged. The doc comment justifies this by saying either heading source drives the strip. So the setting only picks the heading source and never hides the view. The wanted behaviour is different: the strip tracks the phone's heading under "Compass heading" and is gone under "GPS heading". The fix is to read UserSettings.PreferenceHeadingCompass in both places and drop the outdated comment. That also makes the visibility toggle of _compassView and _compassNeedleView in the handler do real work, and it keeps running on the UI thread. I keep the handler-based approach and the creation-time call to HeadingCompassSettingChanged instead of checking the setting elsewhere.

The test should check three screens. Under "Compass heading" the strip shows the compass value, 90. It then shows a fresh GPS bearing, 120, which still arrives in that mode. Once "dialog GPS heading" is chosen, no compassview appears at all. The location step therefore has to come before the setting switch in the session script. The test name and comment need to describe the hide-under-GPS rule.